In the tower view cell, the local that holds the speed label is named `tempSpeedText`. That name reads like a temporary copy of the `speedText` UI field, which it is not. It should be renamed to say it is the label string. The text shown to players must stay exactly the same. This is part of a wider pass that replaces vague local names across the UI code.

Right now the method sets a local string to empty. It then checks `thisTower.subClass.enumSpeed` against VeryFast, Fast, Average, Slow and VerySlow in turn and assigns a matching label. Finally it sets `speedText.text` to "Speed: <color=blue>" plus that string plus "</color>". The only problem is the name. `tempSpeedText` sits next to the real `speedText` field, so a reader can easily think one is a copy of the other. I'm renaming the local to `speedString` so it reads as the plain label string and not a second Text reference. I'm not turning the if-chain into a switch or a lookup table, because this pass only changes names and behaviour must not move.

The edge case to keep is an enum value that matches none of the branches. The string stays empty and the label renders as "Speed: " followed by empty colour tags, as the existing comment describes. A quick check should confirm that each speed value still produces the same label text, including that empty fallback. Nothing outside this method refers to the local, so no other code has to change.